The update service is a class named AutoUpdateService inside a namespace of the same name, so the settings window has to write AutoUpdateService.AutoUpdateService everywhere. The class is moving so that it can be named simply AutoUpdateService. The settings window should use that short name, keep compiling, and behave exactly as before.

Right now the settings form declares its updateService field as AutoUpdateService.AutoUpdateService. It calls the static IsSupportAutoUpdate through that doubled name to decide whether to remove tabPageUpdateAutomately. It also calls GetLocalVersionDes through it to fill richTextBoxInfo. The doubled name only exists because a namespace and a class share one name. Once the class sits in a namespace this file already sees, that long form stops resolving. I could add a using alias, but that keeps the clumsy layout alive, so I will just write the class name.

I still need to confirm that nothing named AutoUpdateService as a namespace is left anywhere the file can see. If one were, the short name would bind to the namespace or be ambiguous, and these calls would fail to compile. Other places in this form probably use the class too, such as where updateService is created and where its events are wired up, and they need the same edit. The same goes for other files that refer to it. A check should confirm three things: the build succeeds, the update tab is still removed when automatic update is not supported, and the local version description still shows in richTextBoxInfo.